The doc comment on the Swept Flange feature class still says "v1 (plan §7.7)". That ties the public docs to an internal planning document and a version label that no longer mean anything to readers. The summary should describe the feature on its own terms.

The XML summary on the Swept Flange feature starts with "Swept Flange v1 (plan §7.7)". The rest of the text already explains the behaviour without needing that prefix. The profile is drawn in a cutting plane and swept along a set of edges. Profile vertices are the outer vertex of the bend, referenced to OuterVirtualSharp. A multi-segment profile goes through ToSegments into one MiterFlangeFeature per edge. The version tag and the plan section reference only make sense next to a planning document. They will go stale, and they confuse anyone reading IntelliSense tooltips.

I'll drop only the "v1 (plan §7.7)" fragment and leave the Vietnamese description, the cref to ToSegments and the DataContract attribute exactly as they are. Changing the DataContract name would break serialization. This edit touches comments only, so behaviour and serialized output stay the same and no test is needed. Other feature classes probably carry similar plan references, and I should check those and clean them up the same way.